Lots where only one lab has reported results currently break the report: the null-hypothesis, control-chart and sample-set-differences sections assume at least two sample sets, and the null-hypothesis section throws. A single-lab lot should still produce a usable report that simply omits the comparison sections.

Two related faults turn up in the same reports. Pay-factor calculations still use entries that should have been dropped as ignored or non-numeric. In the per-property table, the target value and target type each sit on the other one's row. Both should be fixed so that pay factors and labels are trustworthy.

In the pay-factor path, `CalculatePayFactor.FilterNonNumericEntries(CalculatePayFactor.FilterIgnoredEntries(entries, samples))` is called and its return value is thrown away. The loop over `requestedProperties` then works on the original `entries`. Unless one of those filters changes the list in place, which probably isn't the case since the outer one returns a list, ignored and non-numeric entries still reach the metrics. The fix is to assign the result back to `entries`.

In the property table the leading-blank-line paragraphs put `targetVal` into Rows[2] and `TargetType` into Rows[3]. Rows 4 to 6 carry AllDev, EstimatedNr and CriticalLevel in order, so the labels for rows 2 and 3 are probably type then value. The values are crossed relative to those labels. I swap the two row indices so the target type lands in row 2 and the value in row 3. I'll still confirm that against the label column.

The main problem is the single-lab lot. The summary on `DoNullHypothesis` already says sampleSets must hold at least two sets, or indexing sampleSets[1] throws. `DoControlChart` and `DoSampleSetDifferences` compare sets in the same way and probably have the same assumption. One option is to guard each place that touches the second set inside these methods. That would still create a section with page setup and headings and then emit an empty or half-filled comparison. The cleaner choice is to return at the top of each method when `sampleSets.Count < 2`, before `workingDocument.AddSection()` runs. Then no stray blank section appears. The same check also covers a count of zero. I'll update the `DoNullHypothesis` summary to say it adds nothing with fewer than two sets, replacing the warning about the throw.

Other code has to tolerate single-value data for the single-lab report to get through. `MeanAndStandardDeviation` divides by `entries.Count - 1`, so one value divides by zero. It should give a deviation of 0 for a single value. `HistogramBinning` currently returns early below two values. It should bail out only on an empty list and place a single value in the first bin. Its leftover debug message building can go at the same time. There is also a loop over validation events that reads `allValidationEvents[validationEventIndex].newLotEvent` after `UpdateValidationState(false)`. That call may advance the index past the end, so the access needs a bounds check. None of the comparison sections should need the single-value helpers once they return early, but the remaining sections will.

Tests should cover several cases. With one sample set, each of the three comparison methods should leave the document's section count unchanged and should not throw. With two sets they should still add exactly one section. For pay factors, a fixture containing an ignored entry and a non-numeric entry should give the same results as the same data with those entries removed. For the table, row 2 should hold the target type and row 3 the target value. `MeanAndStandardDeviation` on {2,4,6} should still give mean 4 and deviation 2, and on a single value it should give a deviation of 0.